Sequence implementations set their execution state with several spellings of the same state: ExecutionRunning, ExecutionStarted or RUNNING for running, and ExecutionFinished or FINISHED for done. The state enum should have one running value and one finished value, and every sequence should use them.

In this file the sequence method marks itself running with SequenceExecutionState.ExecutionRunning once the position check passes. When _CommunicationManagerConnector.Execute(requestId, crID) returns, it sets ExecutionFinished. Other action layers spell the same two states differently. The function manager uses ExecutionStarted, and the topology manager uses RUNNING and FINISHED. Code that inspects ExecutionState therefore has to know every synonym. The enum is being reduced to Executing and Finished, so each assignment here has to move to the new names or it will no longer compile.

I only rename the two assignments. The position check, the push and pop order on resume, and the call into the connector stay as they are. Every file that assigns or compares SequenceExecutionState has to be updated in the same step, and anything that switches on the old values still needs a look. A test should check that a sequence reports Executing while it is suspended and Finished after the connector call.